When rows are frozen at the top of the sheet and the user has scrolled the lower rows, typing into a cell of a frozen row should not move the scrolled rows beneath it. The view should stay put, because an unwanted jump loses the user's place.

The existing test puts the sheet into a frozen-rows layout, wheels down, and checks two things: the frozen rectangle from GetCellRectangle(0, 0, 2, 0) stays the same, and the row under the frozen band, found with GetCellFromPixel just below frozen.Bottom, is now greater than 3. It never edits anything. So a commit that makes the grid scroll the active cell into view, or reset the top row of the scrolling viewport, would go unnoticed. An edit in row 1 could probably pull the lower viewport back toward the top, because row 1 sits in the frozen band.

I'll extend the test and leave the setup alone. I save the row found under the frozen band after the wheel into a variable. Then I type "Chef" into cell (1, 1) through the existing Type helper and assert two things: the cell's Text is "Chef", and the row at that same pixel is unchanged. If the row moves, the code path that ensures visibility after an edit needs a look, so that it skips scrolling when the cell is in a frozen row.